The scene builder for the main menu builds only the hot-seat setup. The single-player panel, the lord editor and the menu's question popup never get built. The planes and lords choosers hang under the hot-seat panel, so another panel cannot share them. Plane buttons also lack their map-type and land-coverage lists, and lord slots lack their human/AI control and edit button. The full new-game setup should be buildable.

Right now the menu builder calls HotSeat, and HotSeat creates the planesChooser and lordsChooserPanel as children of the hot-seat object `hs`. Each plane button gets an icon, a name label and a tick. Each lord slot gets its template list and colour swatches, with the picker switched off. The single-player panel needs tabs for the same two choosers. If the choosers stay parented under `hs`, they are probably tied to the hot-seat panel's activation. So I parent them under `root` and let both panels reference the same instances, rather than building a second copy for single-player. A second copy would mean two sets of `gui` fields or overwriting them. After HotSeat returns, a separate NewGame step builds the single-player panel, the lord editor and the popup. That step reads `gui.planesChooser`, `gui.lordsChooserPanel` and `gui.hotSeatPanel`, so it has to run after HotSeat. It also has to run before the loop that switches off the remaining MainGUI fields, so the new panels get picked up there too.

Inside the existing loops I add two small hooks. PlaneLists runs per plane button and needs `button.planeType` already set. SlotParts runs per slot and needs `slot.enabledContent`. StartSpellsPanel becomes a MainGUIGenericPanel so the editor can treat it like the other panels. A test should pin down several things. The choosers should sit under `root`. Every plane button should have its mapType and landCov lists. Every slot should have its Control and Edit children, wired back to the slot. And the single-player tabs should reference the shared choosers.